The advertisement window that announces a coming function (the wings) has no end-to-end coverage. Nobody checks that opening it shows the content text and award items, that its search button opens the task window with the collection tasks, or that rewards must be taken in order. Today the test client's generated task window probably has no task panels, so this flow can't be driven at all. I want a player test covering the whole flow: the order notice, the reward reaching the role's bag, and both windows closing.

When the client builds a view script's widgets, a null field of a generic List type only gets an empty list. That is fine for lists the view fills itself. But UiAdvertisementTaskDesigner keeps m_ltItemPanel as a list of panels that the prefab supplies, and ShowItem indexes it by the server's list position. With an empty list there is nothing to show or click, so the task window can't be exercised.

The code already sizes arrays from the Counts table, keyed by script type name and field name (UiRoleAttrItem.m_arrAttrContent, UiDailyBuyPanel.UIInfo). I'll extend that to lists rather than special-casing this one view. When a freshly created list's element type is a Component and Counts has an entry, I create that many children named after the field plus the index, add the component, build its widgets one level deeper, and add each to the list. Then I register UiAdvertisementTaskDesigner.m_ltItemPanel with 3, one per position of the server's list. Lists of non-Component types and lists with no Counts entry stay empty as before. A list that already has a value is left alone.

The test opens function 79003503 and checks the content label and a Healing Potion in the award table. It opens the tasks and waits for the third panel's level-30 line. Clicking the second panel's button before the first must give the notice "Take the rewards before this one first." and send nothing. Then I take the first task, see its got mark, close, and wait for both windows to disappear. The earlier capture must not show the got mark. Afterward the role's PreheatTaken must be exactly { 1 } and its potion count one higher.